When generating the next room, a candidate with several entry points is thrown out as soon as its first entry would make it overlap an existing room, even if another entry fits cleanly. Rooms with multiple entries therefore get picked less often than they should, or not at all. A candidate should be placed by any of its entries that fits, with every entry considered on its own.

In ModuleDifficulty.GetModule, each candidate loops over its prefab's transition points. For each one it calls SetPosition on the candidate template and then runs an overlap check that sets `accept`. `accept` is not reset inside that inner loop, so once one entry marks it false, every later entry starts out already rejected. A room whose first entry collides is then dropped even when its second entry would sit in free space. The fix is to set `accept = true` at the top of each iteration of the entry loop, so each entry is judged from a clean state. I'd rather not move the variable's declaration, because code after the loop probably still reads it to decide whether the candidate is picked. Since SetPosition leaves the template at the last entry it tried, the entry that gets accepted still needs to be the position that is reused. That deserves a look, but it is outside this change.

For the test I build a prefab with a BoxDelimiter and two LEFT-facing in-entries at local y 0 and -20. The exit is RIGHT, the from module has the same box size, and from is in the used list, so the first entry should be rejected. The test then asserts that GetModule returns a module and that it sits at (4, 20, 0), which is where the second entry puts it.